When the importer takes its early-return path, it saves the control record even when the branch that updates it did not run. Separately, the stock row loaded from PCEST lacks the last ST entry transaction number, so logic that needs it sees an empty value. The record should be saved only when that branch actually handles it, and the number should be filled in from stock.

In the early-return path, the code may set controle.Vendido to "S" inside a nested condition. It then calls Persistencia.Persistir with TipoPersistencia.Alterar after the enclosing block closes, so the alter runs whenever that path is reached. This is probably wrong when the block is skipped, for example if the record was not found or does not qualify. I plan to move the Persistir call inside the enclosing block, right after the Vendido check. The save then happens only when controle was actually handled, and the return stays where it is. I still need to check what condition the enclosing block tests, to be sure that skipping the save there loses nothing.

For PCEST, CarregarLista uses a projection, so probably only the listed columns are populated. Numtransultentst is not listed, which leaves it empty on the loaded estoque even if movement-building code reads it. I will add it to the projection instead of loading the whole row, so the query stays narrow.

Tests should check two things. First, no alter is issued when the enclosing block is skipped, while one still happens when it runs. Second, estoque.Numtransultentst carries the stored value.